Entering a level does not bring back its saved state, so play never resumes from where it was saved. In level 6, the first save point unlocks its slot but does not set level 3 as the next level to load. Both should work.

Right now Start is empty. Awake only reads continuePlayData into continuePlay, so no level gets its saved state back when it begins. The load logic already exists in fcMainLoad, so the fix is to call it from Start. I choose Start over Awake because Start runs after every object's Awake, so the objects being restored should already exist and be initialised. I still need to check how fcMainLoad behaves on a fresh game with nothing saved. It must fall back to defaults and not overwrite the starting state with zeros.

There is a second problem in the level 6 checks. The selectedPointIndex==9 branch sets levelToLoad=3 and then sets levelToLoad=4 a few lines later, so the 3 is never used. The selectedPointIndex==1 branch sets no level at all. I'll move levelToLoad=3 into the point-1 branch. A test should check three things. In level 6, point 1 must set unlockedSavedGames[7] and make levelToLoad 3. Point 9 must still set unlockedSavedGames[8] and make levelToLoad 4. Starting a level must restore what was saved there.